The fund report screen's Account Invoices report does not correctly split its Local and Online runs. Choosing Local should show only the fund's onsite invoices, and choosing Online should show only its online invoices. As it is, the two runs do not separate the two kinds properly. Staff need each run to list only its own invoices so the printed totals can be trusted.

RunInvoiceReport loads the fund's invoice transactions into a TransactionList with DBFind. For a Local or Online run it then filters that list with "IsOnsite = 1" or "IsOnsite = 0". The trouble is that IsOnsite belongs to the invoice each transaction sits on, not to the transaction row. So the filter is tested against something the transaction view probably doesn't carry correctly, and the runs aren't split as they should be. I won't add an IsOnsite column to the transaction query. The invoice already knows its own flag, and InvoiceList can look invoices up by ID. For a run other than All, I'll take the invoice IDs from the transactions with BuildInvoiceIDList and load those invoices with InvoiceList.DBFind ByInvoiceIDList. I'll filter them on IsOnsite as True or False, since that column is probably Boolean there. Then I'll filter the transactions to "InvoiceID IN" the kept invoices' ID list, sorted by DatePosted ascending.

There are edge cases to check. All stays unfiltered. An empty kept list has to give an IN clause that the filter still accepts, and BuildInvoiceIDList's output for no rows needs a look. The test should finalize one onsite and one online invoice, each with its own reference. It should then confirm that the Local run shows only the onsite reference and the Online run shows only the online one. The fund credit reports are being fixed alongside this, so the old All Credits expectation in the other report test goes away.